The HTTP helper used by the controller tests in the Jobs test folder is still called Jobs9Http. The name refers to one batch of jobs, but the helper is now used by the Electricity, SparePart, Service, SysConfigData and other controller tests across the project. Anyone writing a new test has to call a helper whose name suggests it belongs to someone else's work, and the name says nothing about what it does. The helper should carry a general name that describes it as the shared way to call the hosted app over HTTP. Every test should use that name, and no test's behaviour should change.

Right now every controller test calls a static helper, Jobs9Http, in the same way. Get takes a client and a relative URL with its query string. Post takes a client, a route and a body, where the body can be null, a plain string such as a program id or a db alias, or an anonymous object. Both return a parsed JSON object, and the test then indexes it by keys like "data", "success", "errcode", "message" or "statuscode". In this Electricity test file the helper reads the tree list, the electricity and gas overviews, the elect list for a date range, the history data and the unit lookup. It also checks the failure and empty cases for ids with no rows.

The problem is only the name. "Jobs9" tags the helper to a single batch of work. The Service tests use J9SVC data, while this file and the SparePart file use J10 prefixes such as J10EC and J10SP, and they still call Jobs9Http. The mismatch is already visible, and it will spread as more test batches are added. What the helper actually does is send requests to the app that ProgramHost.Client hosts. HostHttp says that, and it sits well next to ProgramHost.

I could keep Jobs9Http and add an alias, or add a forwarding class with the new name. Either way the project ends up with two names for one thing, and new tests would copy whichever name they happen to see first. A clean rename is better: change the class name wherever it is defined and update every call site. That includes this file, the Service, SparePart and SysConfigData tests, and probably others I have yet to go through. The method names Get and Post and their signatures stay the same, so the only edit at each call site is the class name. Because the signatures are unchanged, serialization of null, string and object bodies stays the same, and so does the JSON the tests index into.

The main risk is a call site I miss. A missed one shows up as a compile error, so the build will catch it, and nothing can quietly keep the old behaviour. I should also search for "Jobs9Http" in comments and any helper extension files. If a method exists only under the old class and tests call it outside the files I have looked at, it has to move with the class too. I will not touch the test data prefixes like J9SVC or J10EC. They name database rows, not the helper, and renaming them would change fixtures for no reason.

No test's logic changes. The assertions in this file stay as they are: 12.5 for the today total measure, 120 for the battery, the fids J10ECR1 and J10ECR2, the fsum values 10 and 20, "kWh", and the false success results for J10ECNONE. The same goes for the other files. That makes the existing suite the check. If it compiles and all the same tests pass, the rename is correct.

I will not add a new test for the helper itself. The rename adds no behaviour to pin down, and the controller tests between them already run the helper through both Get and Post. A quick search for the old name after the change, expecting no hits, is enough to confirm nothing was left behind.